In the acquisition model code, several attribute arguments and trace calls pass enum values as raw numeric casts, such as a target cast from 1 or a severity cast from 2. A reader cannot tell which target, severity or filter is meant. These should use the named enum members so the intent is readable and holds up if the enum changes. Behaviour must stay the same.

Right now the Comment and Reference properties carry attributes built with (MalPropertyTarget)1. The "node not found" trace in the branch where no synchronisation is possible calls IpeTrace.Trace with (IpeTrace.Severity)2 and (IpeTrace.Filter)1. The compiled values are correct, but the meaning is hidden, and a renumbered enum would quietly change behaviour. I want each cast replaced by the member that has that value. I take these to be MalPropertyTarget.Internal, IpeTrace.Severity.Info and IpeTrace.Filter.Error, but I still need to check the enum definitions to confirm that each member really maps to 1, 2 and 1.

The pairing of severity Info with filter Error looks a bit odd for a "not found" message. I will keep exactly those values anyway, because this is only a readability cleanup and should not change which trace level the message goes out at. The format string and its arguments stay as they are. No behaviour test is needed; a successful build plus a check that the underlying values match is enough.